The request form that builds its controls from an XML template is hard to read because many names mislead. The running vertical position is called `x`. The shared control width is called `h`, with a comment saying "textbox width". The button handlers are `b_Click` and `b1_Click`. The form's Load handler is named for a "PartRequestForm", though the form is ServiceRequestForm. Several locals are cryptic, such as `op`, `my`, `da`, `t1` and `imgpath`, or swapped, with a WebClient called `request`. I want clear, accurate names and comments throughout, with no change to layout or behaviour.

`ReadXML` walks the template's sections and nodes. It places each label, text box, rich text box, combo box, checkbox and button at `(border, x)`, then moves `x` down by `y_spacing`, `lbl_offset`, the control height, or 175 plus spacing for an image preview. So `x` is plainly a vertical coordinate, and anyone reading `new Point(border, x)` first has to undo the name. `h` is used only as the width for text boxes, rich text boxes and combo boxes. Its trailing comment even admits that. The generated Upload and Submit buttons are wired to `b1_Click` and `b_Click`, which tell a reader nothing about what they do.

The same trouble runs through the handlers. In `b1_Click` the `WebClient` is called `request`, while the actual `FtpWebRequest` is `fileinfo`. Then `request.Credentials` is copied into `fileinfo.Credentials`, which reads backwards. The dialog is `op`, and the GUID-based name is `text`. In the drag-drop handler, `imgpath` holds an array of dropped file paths, not one image path. `b_Click` uses `my`, `da` and `t1` for the timestamp, its formatted string and the synthetic text boxes. `PartRequestForm_Load` is a leftover name on a form whose `Name` is set to "ServiceRequestForm" in `InitializeComponent`.

I'll keep this strictly to renames and comment fixes. The code offers more tempting cleanups, such as folding the repeated label-creation blocks into a helper, or collapsing the two tb.Text-appending branches in the FTP code. Doing those now would mix behaviour-sensitive edits into a change that should be trivially reviewable. The renames are `x`→`y`, `h`→`control_width`, `tb1`→`rtb`, `imgpath`→`files`, `op`→`fd`, the `WebClient` to `client` and the `FtpWebRequest` to `request`, `text`→`newFileName`, and `my`/`da`/`t1`→`now`/`date`/`tb`. The handlers become `OnAddDatasheetButtonClick`, `OnSubmitButtonClick` and `ServiceRequestForm_Load`. I'll also drop the redundant parentheses around `node.Attributes["sql"]` in the two `controls.Add` calls. That has no semantic effect.

The care points are the places where names appear outside the method bodies. The comment above `controls.Add` for rich text boxes mentions `b_Click` by name, so it has to say `OnSubmitButtonClick`. The event subscriptions `b.Click += new EventHandler(...)` for both generated buttons, and `this.Load += new EventHandler(...)` in `InitializeComponent`, must follow the renames, or the build breaks. The handlers are private, so references are probably confined to this class. Still, I should check the rest of the project, including any designer or partial files, for other uses of `PartRequestForm_Load`. Inside `b_Click` the new local `tb` must not clash with anything else in scope. It doesn't seem to, since the method's other text boxes are reached through `controls` and `panel1.Controls`.

Some things must stay exactly as they are. These include the `controls` dictionary keys (`ReqDate`, `ContactName`, `ContactEmail`, `Company`, `ReqOrigin`, `ptD`), the `"_pb"` suffix convention for preview picture boxes, the date format string, the FTP paths and credentials placeholders, and every increment of the vertical position. Renaming `x` to `y` has to be applied to every occurrence, with no arithmetic touched. A missed one would fail to compile rather than silently shift layout, which helps.

A test, or a careful manual check, should load a template that covers each node type: a multiline field, a plain text box, an image field, a combo box, a checkbox group and an UploadDatasheet button. It should confirm that control locations and widths are identical to before, that the `sql` keys land in `controls` unchanged, and that clicking Upload and Submit still reaches the right handlers. It should also confirm that the form's Load handler still runs its `IsClosing` check.